Listing the folders that sit under an outgoing letter folder fails when no letter folder is passed in. The query cannot be built when one of the two parent groups is missing, and it cannot be built at all when both are missing. Callers should be able to leave either group unset. The filter should then use whichever group is present, and with neither group set it should apply no restriction instead of failing.

Both PrepareCriteria methods in this file currently pass CriteriaOutcomingParentGroup() and CriteriaLetterParentGroup() straight into Restrictions.Or and add the result. The doc comments already say that each helper returns null when its group is null. That means a single missing group hands NHibernate an Or with a null side, and the criteria can't be built. The comments tell callers to set at least one group. But even one null branch inside Or is a problem, so callers such as GetUpperLevelOutcomingGroup(outgoing, null) break. I want to call each helper once and keep the results in locals. If both results are non-null I add the Or. If only one is non-null I add that criterion alone. If both are null I add nothing.

Both classes need the same fix. The second one names its local "incoming" even though it calls the helper named for outcoming. The helper names are left as they are. I'm keeping both classes' PrepareCriteria free of throwing on two nulls, because no restriction is a reasonable meaning for "no group given". The doc comments need rewording to describe this. A test should sign in a user and add folders. It should take the root outgoing group and call GetUpperLevelOutcomingGroup with a null letter group. It should then assert that exactly the expected child folder comes back.